The installer still assumes the vendor prefix "Rendatix " on model names. Models are now named "Contoso …", e.g. "Contoso PX 1000". Because the old prefix is never stripped, the derived product name comes out wrong. It should be "PX_1000" so downstream lookups keep working.

GetProductName checks whether the model name starts with "Rendatix ". If it does, it drops that text, then turns spaces into underscores. With the product line now branded Contoso, a name like "Contoso PX 1000" passes the prefix check untouched and comes out as "Contoso_PX_1000", not "PX_1000". The simplest fix is to swap the literal to "Contoso " and update the doc comment example to match. Generalising the logic, say to strip any first word, could mangle names that carry no vendor prefix, so I won't do that. One edge case stays the same: the removal uses Replace, not a prefix cut, so a second "Contoso " further in the name would also be dropped.

The same vendor name appears elsewhere and needs changing too, for example the "/Applications/… iPrint&Scan.app" existence check in another view model. The mac app tests now expect PX-series models. A test should pin down that "Contoso PX 1000" maps to "PX_1000" and that a name without the prefix only has its spaces turned into underscores.